In the dual-player VLC swap code, two names mislead readers. The swap-logging helper calls its second index "preload", though it simply identifies whichever slot is not active. A caught exception in the preload pause path is named "probe", though nothing is being probed. Rename both so the code reads honestly. Runtime behaviour and log output must not change.

LogSwapState takes an active index and a second index currently named preloadIndex. It logs both players' State and both views' Opacity around a swap. The second slot is really just the one that is not active, and probably not always a preloaded player at every call site, so I want to call it inactiveIndex. The log text keeps the literal "preload=" label. Any log parsing or grepping that keys on that label keeps working, and the output is byte-identical. In the preload block, where preloadPlayer.SetPause(true) is wrapped in a try, the catch variable is named probe. That reads like leftover naming from some probing step. I'll rename it to the conventional ex and keep the warning message the same.

These are local renames only. The parameter is positional, so callers need no edits, unless something passes it as a named argument, which is worth a quick search. No test should need changing. At most I'd confirm the VLC_SWAP line and the "pause failed:" warning text are unchanged.